The mobile app's permission checks still rely on older, feature-specific rights such as "edit all intervention report items" and "delete all intervention report items". These no longer match the permission model that administrators assign. The result is that users who have been granted the right to edit or delete other collaborators' entries can be refused. The checks need to follow the current, consolidated permission set.

In the intervention report item view model, editing is allowed through `EditAllInterventionReportItem` and deletion through `DeleteAllInterventionReportItem`. Both are combined with creator conditions, and editing also with modifier and validator conditions. In multi-repairmen mode, the right lets a user edit a line that someone else modified only if the line is validated, and it lets the user edit lines they modified themselves. A null creator, or being the creator, also grants access. In single mode, the right alone is enough. The permission model now uses generic rights, `EditEntriesOtherCollaborators` and `DeleteEntriesOtherCollaborators`, and the old names probably no longer correspond to what the back office grants.

I am replacing only the enum values and keeping every boolean combination exactly as it is, so the ownership and validation rules don't drift. I could collapse the three checks into one helper, but that would tangle a rename with a refactor. The same renaming has to happen in the invoice item view model, in the report list's reorder and validate checks, and in the price, custom-field and event checks. Any enum members left unused afterwards still need a look.

Tests should cover edit and delete both with and without the new rights, in multi and single modes. They should include a null creator, the user as creator, and lines modified by others with and without a validator.